The agent code still refers to the server-info and user-setting XML wrappers as if they were nested under FMAClientInfo, in the code that reads the server LCID and the LCID used for mail notifications. These types are now declared directly in the jp.co.teldanex.fiscannerManager.Agent namespace, so the references no longer resolve and the file fails to build. It needs to compile against the flat layout.

Right now the server-LCID block creates its server-info reader through the fully qualified path jp.co.teldanex.fiscannerManager.Agent.FMAClientInfo.FMARegistedServerInfoXml. The mail-LCID block uses FMAClientInfo.FMAUserSettingXml. Both wrappers now sit straight in the Agent namespace, like the other agent types that are being split into their own top-level files. So the nested paths are the only thing breaking the build. The fix is to point both references at the namespace-level types and leave the logic as it is. The CultureInfo creation from ServerInfo_OSLanguage stays, along with its fallback comment about SvrCultureID keeping 0x409 if that throws. So does the ConvertCultureID(Parent2Child, MailNotification_parentLCID) call.

I could add a using alias or a nested shim class to keep the old names working. But that keeps a layout the project is moving away from, and this file is already in the agent namespace, so the short name is enough. The server-info line keeps its full qualification only for consistency with the existing style. Other places that still use the FMAClientInfo-qualified names probably need the same update. A build that resolves both types is the key check.